A comment about the footer height being subtracted from every page height in calculateLayout sits above the header's height setting, not the footer's. Readers checking how page height is computed get misled. The comment should sit with the footer setup it describes.

Right now the constructor builds the Header, a ZALVATIAHeader whose Style.Height is 10. It then builds the Footer with the same values: Style.Height 10, OverflowY true, and a CSS class. The note "The footer height of 10 is subtracted from every page height in calculateLayout" comes just before Header.Style.Height = 10. So anyone reading it would link the subtraction to the header. That is wrong, because the comment itself says it is about the footer. Since the two blocks look almost the same, the mix-up is easy to make and easy to carry into later edits.

I'm only going to move the comment so it sits right above Footer.Style.Height = 10. I'm not rewording it and not adding a matching note for the header, because I haven't checked whether calculateLayout also subtracts the header height. That still needs a look before anyone documents it. Nothing about behavior changes, so there is nothing for a test to cover. The only thing to confirm is that the code still builds.